The pattern components fail on ordinary boundaries. Planar Breps, meshes and polylines are not reliably turned into closed planar boundary curves. Pattern8 can also leave parts of the region unfilled when the boundary does not sit at the world origin. Every pattern should accept these inputs and fill the whole region, away from any holes, so toolpaths are complete.

In Pattern8, boundaries are gathered by P8CollectCurves, a private collector of the same kind each pattern carries (P2…P7CollectCurves, CollectCurves). These collectors handle Breps, meshes and polylines inconsistently, so I am routing all of them through one shared PatternInput.CollectPlanarBoundaries. It takes the document tolerance, here P8DocTol(), so it can build planar closed curves. Doing this in one place beats patching seven copies. The old helpers then probably become dead code and need a look.

The grid loop sets ix0..ix1 and iy0..iy1 from bb.Min and bb.Max divided by dx and dy. As far as I can tell, the cells are placed as offsets from the box corner, not from absolute coordinates. If so, absolute indices shift the grid by bb.Min/dx cells, and the far side goes uncovered when the box is off the origin. I will compute the range from -pad up to spanX+pad and spanY+pad. I need to confirm that spanX and spanY are the box extents in the same frame the cells use. Tests should check each eighth of a 100×60 rectangle with a hole gets curves, with no points outside it or inside the hole. They should also check that Density and Mode change the output, and that Brep, mesh and polyline boundaries work.